Loading prototypes breaks in two cases. A scene that has no world, such as the temporary scene an inline's file is read into, throws when it meets a PROTO copy or an EXTERNPROTO, because the code assumes a world is always there. A proto file whose interface list is cut off before "]" never finishes parsing. Both cases should load what they can and then continue with the rest of the scene.

Right now the ProtoType copy path checks other.World.ParsePrototypes, and the ExternProtoType constructor checks World.ExternProtos.ContainsKey(name). Neither checks first whether World is null, so a world-less scene fails as soon as it reaches a prototype. I'll treat a null World as "allow parsing" in the copy path, so a world-less scene still expands its proto bodies the way a normal scene would. In the constructor, a null World just skips the reuse lookup. The same guard is needed in the other places that fall back to World.Protos. In the interface-reading loops, t is not updated inside the do loop, and the only exit is when field equals "]". At end of input the parser probably returns an empty token, so the loop never stops. Breaking on "" as well as "]" fixes this, and the comment needs to say so.

Tests should cover two things. First, a world-less SceneGraph reading a PROTO instance should get its IS default, and an EXTERNPROTO should still be registered. Second, two EXTERNPROTOs whose target files stop before "]", one where the named PROTO is cut off and one where an earlier PROTO is, should both come out as ExternProtoType, and a DEF after them should still load.